The connector reports a successful start even when its relay endpoint cannot be opened, for example when another instance already listens there. Result sets also break the XML we return whenever a column alias contains a space or a value contains characters like < or &. Startup should fail loudly when the listener cannot open, and query results should always be well-formed XML. Tests should cover both cases.

Today the startup path calls relayListener.OpenAsync() without awaiting it. It then logs "Relay listener started" whether or not the open succeeded, so a second connector on an endpoint that is already taken appears healthy. Awaiting the open synchronously with GetAwaiter().GetResult() lets the failure surface as an exception from Start. I want the test to pin that down. After the existing startup test has a connector listening, I create a fresh AppDomain and expect StartedConnector.Start() to throw. I assert ThrowsAny<Exception> rather than a specific relay exception type, because I'm not sure which type the relay client raises when the endpoint is busy. A separate domain keeps static state apart from the running connector.

The dataset writer concatenates the raw column name into element tags and writes values unescaped. An alias like "full name" or a value containing < or & therefore produces invalid XML. XmlConvert.EncodeLocalName gives the standard encoding, so a space becomes _x0020_, and SecurityElement.Escape handles the values. The test selects 'a < b & c' as "full name" and expects full_x0020_name with &lt; and &amp;. I'm also wrapping reader1 in a using block, serializing requests on the shared socket, connection and transaction, and closing any previous socket or connection before reopening.